Two problems show up when album pictures are drawn in a picture box. First, when I preview another album from the recent-album list while a different album is open, the preview draws the open album's pictures, or nothing, instead of the previewed album's own pictures. Second, when I choose "stretch the album picture to fill its frame", the setting is saved, but the picture pane still draws the picture at its own proportions, with bars beside it. Both views should show what the album actually holds: the previewed album's pictures, and stretched pictures filling their frames edge to edge.

PictureShow builds the file path for an album picture by always prefixing cPublicVar.m_AlbumTempDataFolderPath, which is the open album's temp data folder. During an album preview the picture names belong to the previewed album, and its files sit in cPublicVar.m_PreviewAlbumFolderPath. So the lookup either finds nothing and IO.File.Exists exits, or it finds a same-named file from the open album. That is the wrong-picture case: both albums can hold a picture named "00001c1.jpg".

cAlbumAddPreview.m_PicFromWhere already records where pictures are coming from. I will choose the prefix from it when From is MM_FromAlbum: MM_AlbumFolder means the preview folder, anything else means the temp data folder. I prefer this to adding a path parameter, because every caller of PictureShow would need updating, and the preview state already lives in that variable. The thumbnail branch, which uses mstrPath, stays as it is.

For stretching, the fit code computes L, T, PW and PH to letterbox the picture inside the box. Then, when PicNum is valid against m_PicSizeRates and the align arrays, the size rate and alignment adjust that placement. When m_AlbumPicInfo(PicNum).FlagPicStretch is set, I will override the fit with L = 0, T = 0, PW = W and PH = H. This goes after PicNum is resolved from Pict.Tag (a failed parse sets it to 0) and before the size-rate block, guarded by PicNum > 0 and a GetUbound check on m_AlbumPicInfo so a short array cannot throw. I still need to confirm that the size-rate block scales from the stretched size the way the main album drawing does, so the two views don't disagree. Stretched pictures should also keep their drawing objects, as before.

The tests should pin down both cases with colored pictures. For the preview, open an album holding a red picture, then preview a stored album holding blue ones, and check that the preview bitmap contains blue pixels. For stretching, use a tall green picture in its frame, stretch it, and check that a pixel near the frame's side edge is green as well as the center pixel, not a white bar.